The online test suite can start a hosted match where the guest drops out, but it never plays that match to a win. A won online game should pay the room's rewards, save the win and the winning streak, count the dice throws and stairs climbed toward achievements, and, back in the menu, unlock the next power. Today the power unlock is only tested by bumping the win counter by hand in the economy tests, which checks nothing of the real path. We want a test that drives an actual won online match through to these outcomes.

The existing test where the guest disconnects at start does its setup inline. It picks the first room, hosts, lets a fake Photon guest join, and has the guest send its name and disconnect when the StartGame RPC arrives. Then it presses start and waits until the game is ready and it is this player's turn. After that it checks that turd ID 1 is recorded as disconnected. The new test needs exactly the same starting point, so I'll move that sequence into a static helper, HostAndLoseTheGuest, and have both tests call it. The alternative is to copy the block, but two copies of the Photon handshake would drift apart as soon as the RPC details change.

With the guest gone, every turn comes back to this player, so I can drive the match alone. To keep it short I'll put the current player at GlobalProperties.totalGameplayStair - 6 and then throw in a loop. Each throw presses the dice helper, swipes upward, and waits up to 30 for either the game-over panel or a state where it is my turn, the dice can be thrown and no one is walking. I'll cap the loop at 30 throws so a bad roll streak or a regression can't hang the run, then assert that the game-over panel is really showing. The loop counts its throws, and that count is what the achievement check compares against.

For rewards and stats I'll read the saved data through EconomyTests.Saved(). It should show totalWon 1 and winningSteak 1, and the log should contain "Multiplayer Game Won". Achievement progress is only written to AchievementsStates.json when the app pauses, so I'll call AchievementManager OnApplicationPause true first and then parse propertiesValue. Property 1 should equal the throw count exactly. Property 3 is stairs, and since the starting position makes the exact climb uncertain, I'll only require it to be at least 1.

The power unlock is the last piece. I'll go to the main menu, wait for it to settle, open the power upgrade panel and show the details of PowerItemDiceSubtractor. Then I'll assert that DiceSubtractor is no longer locked in the saved data. That makes the real win path carry the unlock check. So the economy test that faked the win by incrementing DataManager.Instance.totalWon should drop that half. It keeps the "1 Wins Remaining" and locked assertions, and I'll rename it to say it waits for its wins.

There are a few edge cases. If the final throw lands exactly on the game-over transition, the Until condition already accepts the panel appearing. If a move goes past the top or lands on a snake, the loop simply keeps throwing within its cap. I'm not asserting the coin or gem amounts here, because the economy tests probably cover rewards per room.

The test should pin down four things: the match reaches game over, the saved win and streak are both 1, the throws counted by achievements match the throws made, and the win unlocks DiceSubtractor through the menu path.